The hook delegates for ItemInstanceCLIParser.FindAutocomplete in the On.Landfall.Haste.CLI namespace name the list element type Zorro.Core.CLI.ParameterAutocomplete without a global qualifier. Inside this namespace, a partial name like that can resolve to the wrong type, or fail to resolve, if a nested or sibling namespace shares the prefix. The generated hook signatures should always name the intended type, wherever they are compiled.

At present, orig_FindAutocomplete and hook_FindAutocomplete return System.Collections.Generic.List<Zorro.Core.CLI.ParameterAutocomplete>?. ItemInstanceCLIParser already carries a global:: prefix, though System.Collections.Generic.List and System.String do not. The generic argument is one gap. The declarations sit inside On.Landfall.Haste.CLI. If any namespace or type named Zorro is reachable from there, for example a hook namespace mirroring the game assembly, lookup finds that one first. The delegate then either fails to compile or binds to something else.

I'm adding global:: to the generic argument in both delegates. That matches how the parser type in the signature is written, so nothing changes for callers that already resolved correctly. The same unqualified form shows up elsewhere: the InteractionCLIParser delegates, ShardPath's Vector3 parameters, and some typeof lists in RandomPointsOnMesh. Those get the same fix, and the other hook files still need a sweep for generic arguments without a prefix. The nullable return and the comment explaining that a hook may return null stay as they are. A test should compile these hooks with a colliding Zorro namespace in scope and confirm that hooking FindAutocomplete still attaches.